PhotonTests copies the exact steps VersusTests uses to invite an opponent and submit the opening turn. The two copies can drift apart, so a change in how a game starts could break one suite silently. Both suites should share a single definition of that setup.

In PhotonTests, the test calls StartGame on NewEmailInvitePanel with the email and waits 30 frames. It then builds a GameStateManager, loads defaults, saves its bytesNew into GameState, sets the current round to 1, and calls OnRoundOver(false, false). Only after that does it wait for a multiplayer game and a Photon room. VersusTests' rematch test runs the same sequence almost line for line. Because of that, any fix to how the first turn is submitted has to be made in both places.

I am pulling the sequence into an internal static helper on VersusTests. It takes the email and returns the GameStateManager it built, since the rematch test still uses `first`. PhotonTests drops its local variable and calls the helper for its side effects only. The helper leaves out the phone setup, because each test makes its own user first. The Photon test should still show that the room name matches the game's Uuid.